Several UI test classes each carry their own private copy of the same helpers. One joins the recorded program messages into a single string for assertion and error text. Another answers the next Password dialog with a given key and cancels it if the key is refused. The copies differ only in their names (Clave hard-codes "admin"). They should live once in the shared UI harness, so every test formats messages and answers the password prompt the same way. A fix to either behaviour should then happen in one place.

Today the harness class Ui exposes Messages, an instance of a small thread-safe collection class named Mensajes, and each test class rebuilds the same text with String.Join(" / ", Ui.Messages). StudentsTests, SharedTests and CheckoutTests each declare a private Mensajes() function for that, and Programa.Iniciar repeats the join inline. The password answer exists twice: ResponderClave(clave) in SharedTests and a Clave() in StudentsTests that always types "admin". Both register an OnShown handler for Password. It sets txtpasword, clicks Button1, and clicks Button2 if the dialog is still visible.

I want a shared function Ui.Mensajes() and a shared Ui.ResponderClave(clave). The catch is the name: a member function Mensajes inside Ui would clash with the collection type Mensajes that Messages is declared as. So I rename the type to ListaDeMensajes. It is only referenced by the Messages field, as far as I can tell, though I should search the project to be sure. I keep the ResponderClave shape that takes the key, since SharedTests needs both a right and a wrong key. StudentsTests' Clave() becomes Ui.ResponderClave("admin"). Inside Ui the dialog type is written as Global.Colegios.Password, so it cannot be confused with anything else in the test namespace.

The callers then change to Ui.Mensajes() and Ui.ResponderClave, and their private helpers go. CheckoutTests also drops its own Esperar in favour of Inscripciones.Esperar, which I need to confirm exists with the same generic signature. Behaviour should not move: the separator stays " / ", and the refused-password path still cancels. So the existing tests stay the guard. The Password test in SharedTests still expects OK for ClaveAdmin and Cancel for a wrong key, and the student tests still find their save messages.